A guild member's record in the protocol carries only their title, so there is no way to send how much each member has given the guild. Clients need per-member contribution alongside the title, for example to display or rank members by what they have given.

GuildMemberInfo in the sanguoprotocol namespace is a protobuf-net contract tagged with TypeIndex 99, and it has a single optional field, title, as a uint on member number 1 with TwosComplement encoding. Nothing in the message describes a member's contribution, so any client wanting it would need a separate lookup. The simplest fix is to extend this message rather than add a new one. I'll give it a contribution uint on the next free member number, 2, marked optional with the same data format, so it matches how title is declared.

Keeping it optional and on a new field number keeps the wire format compatible. Old payloads lacking field 2 should decode with contribution defaulting to zero, and older readers should skip the unknown field. The summary comment needs updating to mention contribution. The server side that fills these records probably needs a look so it actually sets the value. A test should round-trip a GuildMemberInfo with both fields set, and decode a title-only payload to confirm contribution comes back as zero.